AppDisk can only be opened from a path today, so an attached volume under %ProgramData%\Obrotro\AppDisks\Volumes\{guid} has to be found by hand. Even then its file and registry inventory does not read correctly: a volume keeps its LayerDef folder directly in its MetaData folder, while a mounted disk keeps it under ObrotroPvD. I want to open a volume by its GUID, for example with AppDisk.Open(guid), and get the same inventory a mounted disk gives. I also want to be able to use AppDisk in a using block. Registry enumeration should accept a named hive instead of a bare int mask, and file state and value type should come back typed, so callers stop guessing at magic numbers.

Today Open takes a path and reads AppDiskMetadata.xml from it. SetFSContext and SetRegContext store whatever inventory path they are handed in AppDiskInvContext.InvPath, and those paths probably contain an \ObrotroPvD segment, because that is where a mounted disk keeps LayerDef. An attached volume has no such segment: its LayerDef sits directly in the MetaData folder. Every inventory read on a volume therefore points at a folder that does not exist.

I will add an Open(Guid) overload. It builds the path from CommonApplicationData, then Obrotro\AppDisks\Volumes, then the GUID in "B" form with braces, then MetaData. It reuses the existing Open(string) and, only when that returns a non-null object, sets a private VolumeLayout flag. With the flag set, both context setters strip \ObrotroPvD from the path before storing it.

I considered changing every caller to pass a different path. That spreads the layout difference across many call sites, while handling it at the two points where InvPath is set keeps it in one place. Replace is case-sensitive and removes every occurrence, which is acceptable as long as the callers always spell the segment exactly that way; that still needs a check. Mounted disks keep their current paths because the flag defaults to false.

The class will implement IDisposable with an empty Dispose, since each read opens and closes its own file and nothing is held between calls. This is only so callers can write using blocks.

I will add an EnumerateRegistryValues overload that takes an AppDiskRegistryHive and casts it to the int mask. The hive enum is not marked as flags, so this overload is meant for one hive per call, and the int overload remains for combined masks. AppDiskFileInfo.State and AppDiskRegistryValueInfo.ValueType change from int to enums. That breaks callers that compare them to ints, so I still need to look through the callers.

Tests should pin down four things:
- Opening by GUID reads the LayerDef from MetaData.
- A mounted disk opened by path still resolves under ObrotroPvD.
- The typed hive overload returns the same values as the int mask for the same hive.
- An Open(Guid) that fails returns null without throwing.